The extras tests stop at the FPS counter. The features the example scene can now switch on have no coverage: each client's overlay (Alledor, WeldaRa with Sysatra, Fennotix, Embedded, Zennetra with Torronix and Michalowice), the hall trigger with its FOV and map swap and the front door, ambient sounds and the audio panel, the temperature zone, restarting with another flat and the exit screen, and the items test room. I want tests that start each scene and check that these behave as a user sees them, so that regressions in the client code show up.

The extras scene can now switch on the client overlays in flat A, the triggers, the sounds, the temperature zone and the items room through its options. The test class only reaches the FPS counter, though. Everything it tests goes through the same helpers: Start with a menu type and options, Click on a caption with a frame count, Type into a field, Drawn for the GUI trace, and Host.Run. I want each new feature to get a test that drives it the way a user would and then checks scene state, not only drawn labels.

Most assertions read objects under House_78_A, so I add a small static helper, Flat, that finds a path under that root. It includes inactive children, which GameObject.Find would miss. The client overlays look like one theory with an InlineData per client. Zennetra is the odd case: it needs torronix and michalowice started with it, because the tour panel and the 360 camera come from those two. The hover menus open only while the mouse is over the bottom-right bar, so I put the host mouse there before running. Each case then presses its buttons and checks what changes: the fireplace swap plus the walk to the fireplace view, WeldaRa's tour (which ends in the walk view because the scene turns off loopAnimation), Fennotix's cost figure, Embedded's floor heating, and Zennetra's sound, arrows and tour. For the cost I expect 750 $ (12.5 $ times 20 m2 times 3 cm). I should check that rate against the overlay's code before trusting it.

The triggers need real walking, so I add a Walk helper. It holds the Vertical axis for a number of frames, releases it, and then runs 60 more frames, since the FOV probably steps half a degree a frame. The scene sets indoor FOV to 90 and outdoor to 60, so the test asserts those values after walking out and back in. It also checks the door angle, the door's Opened status and the map ID. GuiBehaviour keeps mapID private, so I read it by reflection. That is brittle, but I would rather not widen the type just for a test.

Sounds: the ambient volume should follow the camera height, 1 minus y over 10. The test compares against that formula rather than a fixed 0.6, so a change in the camera height does not break it. The sky layer stays silent. Both tooltip sound buttons should move AudioListener.volume between 0 and 1, and the audio panel's buttons should start and stop its source. For the temperature zone, the walk view starts inside the box. The test checks the wall swap, checks that the full-screen image turns off Zennetra's overlay and that exit turns it back on, then walks out and expects the walls restored.

The restart test covers two paths. Exit-Other goes back to flat selection. Exit-Restart keeps the startup flat through PlayerPrefs and skips selection. I assert that the key is removed after it is read, because a key left behind would silently change the next launch.

The items room is the most fragile. Picking skips frames while the pointer is over the GUI, so the local PressAt helper rests the mouse for a frame before pressing. MOVE's RIGHT has no caption I can click, so I press its screen point, which ties the test to the layout. The assertions cover placement on the floor at y 0.13, the red overlap colour, green for the selected item and white for the rest, the 5 degree rotation, the CAN'T BE ADD label for a picture held over a table, the picture's wall orientation, moving it UP, DELETE destroying it, and the room hiding again in the default view. Finding the picture by its orientation with Single needs System.Linq at the top of the file, which I still have to confirm.